The skill reroll is blocked when every filled skill slot is locked but some slots are still empty. Only a fully empty set of slots counts as rerollable. Any empty slot should keep the reroll available, because a reroll can still fill it.

Right now the loop over Skillslots sets notAllLock to true when a slot holds a SkillData whose lockthis is false. Empty slots are tallied in skillDataNum instead. After the loop, the empty tally only counts when skillDataNum equals 6, which probably means every slot is empty. So a mix of locked skills and one or more empty slots leaves notAllLock false. The player then looks fully locked even though a reroll could open the empty slots. The fix is to treat any positive empty count as enough. That matches the existing comment about empty slots and what I want it to say.

The edge cases should come out like this. All slots empty still counts as rerollable. All slots filled and locked stays blocked, since skillDataNum is 0. skillDataNum is still reset to 0 inside the branch, and I keep that. Other callers that read notAllLock probably need a look. A test should cover locked skills mixed with at least one empty slot, and also all slots filled and locked.